The cell-composing converter labels its data wrongly. In the max-value CSV, the four corner lon/lat pairs run lower-left, lower-right, upper-right, upper-left, but the reader calls them upper-left, lower-left, upper-right, lower-right. In a fine cell code, the sub-cell row index comes before the column index, but the split routine treats the first index as X and the second as Y. The output is correct today, yet the wrong names mislead anyone who edits the geometry or the code generation. The names and comments should match the real layout, and the generated codes and corner values must not change.

When the reader loads a data row it parses columns 4 through 11 as four coordinate pairs. It names them leftUpper, leftLower, rightUpper and rightLower in column order, then passes them to MeshEntity in that same order. The real file order is lower-left, lower-right, upper-right, upper-left, which is a counter-clockwise ring. So three of the four local names are wrong. Only rightUpper, in columns 8 and 9, is named correctly.

I want to fix the names without moving any value. I'll rename the variables to leftLower, rightLower, rightUpper and leftUpper to follow the columns. I'll pass them in that order, so MeshEntity's first argument still gets columns 4–5, its second 6–7, and so on. What MeshEntity actually builds is unchanged. Its constructor parameters probably carry the same misleading names, and the other files in this change may touch it, so I still need to check that its signature and any geometry built from it agree with the lower-left-first ordering. Reordering the arguments to fit the old parameter names would move values and alter the mesh, which I must avoid.

The split routine has the same problem. For a 13-character code it reads characters 9–10 into meshX and 11–12 into meshY. For a 15-character code it uses 9–11 and 12–14. It then writes startX plus j first and startY plus i second. In these codes the first index is the row (Y) and the second is the column (X). I'll swap which substring feeds meshY and which feeds meshX, and swap which start value is written first. The first written field is still digits 9 onward times divCount plus j, and the second is still the later digits times divCount plus i. The strings produced are therefore identical. Only the axis labels become correct.

I'll also update the comments so they say Y then X, both in the summary and at the inner loop. I'll rename str3 to meshCode3 so the eight-character prefix is easier to recognise. The summary's example, X=3 with divCount 4 giving 12 to 15, still holds for either axis.

Some edge cases are untouched. A code that is neither 13 nor 15 characters long leaves both indices at 0, as before. A short row still throws when the missing column is indexed, and a bad number still throws from double.Parse. The prefix is the first eight characters, and the suffix digit sits between the prefix and the indices. I'm not changing either of them.

A test should pin the exact output strings so the rename can't quietly change behaviour. It should split one 13-character code and one 15-character code with distinct first and second indices, say 03 and 07, using divCount 4. Then it should assert the full ordered list: first field from 12 to 15 stepping fastest, second field from 28 to 31 stepping slowest. The same list should have come out before the rename. A second test should read a CSV row with four distinct corner pairs and check that MeshEntity's corners land in their columns' positions.